After the POS interface setting is changed (for example to RESTAURANT with 3 columns), the sale screen keeps its old layout until the user logs out and back in. Opening "Vanzare" from the menu should show the updated sale screen immediately, without a relogin.

In this test the picker sets the pos_set row to "RESTAURANT 3". The test then opens "Vanzare" from the menu, taps USER and LOGOUT, and logs in again with TestApp.LogIn. Only after that does it expect a PosRestaurant screen whose articles grid has a span of 3. The comment says why: the sale screen is built at the next login. So a screen built earlier stays cached, and a settings change does nothing until the user logs in again. I want the menu entry to build the sale screen fresh, from the current settings, each time it opens it.

Only the test file changes here. The app-side change, building the page when "Vanzare" is chosen instead of reusing one built at login, is probably done elsewhere and still needs a look. The test should pin down the new behaviour: open Vanzare right after the setting changes, with no logout, and assert the PosRestaurant screen with span 3. The department pick that follows stays as it is. If the app still caches the page, the test should fail on the screen assertion.